In the idle emote, the variable names don't match what they hold. The value called "noise" is really the phase within the cycle, and the one called "blink" actually picks a look direction. Rename them so the code reads correctly, and keep the idle animation exactly as it behaves now.

N_Idle takes Frac(t) and stores it in a local named noise. That value is a deterministic position within the cycle, not noise. From it the code picks Eyes.LookL when the value is strictly between 0.15 and 0.35, Eyes.LookR when it is strictly between 0.62 and 0.8, and Eyes.Normal otherwise. The result goes into a local named blink, which is then passed to BlinkEyes. The name is misleading because the blinking is done by BlinkEyes. This local is only the base gaze direction that blinking overlays. Someone reading it could easily think the blink timing is decided here.

I'll rename noise to p, since it is a phase, and blink to look. The arms, the Lift expression and the call to BlinkEyes stay as they are, so behaviour does not change. Both names are local to the method, so nothing else needs updating. I don't plan a new test because the output is unchanged. A check on which Eyes value idle returns at a few t values would still cover it.